There is no test that pins down when a forced save reaches disk. After a forced save is requested, the save file should not appear right away. It should be written only after a short delay of about a tenth of a second on the game loop, and a test should lock that timing in place.

The existing tests check what a loaded game restores, such as the dog's hunger and the elevator's speed and target. None of them checks how GameData.ForceSave(false) is timed. My understanding is that the forced save is scheduled on the game loop and the write happens after about 0.1 seconds, not inside the call itself. If someone later changes it to write synchronously, or lets the delay drift, nothing would catch it. So I want a test that runs the real "Game" scene through Play, because a mock would not exercise the actual scheduling.

The file has to be absent before the save is requested. I let the scene settle for 1.5 seconds, since earlier saves may happen during startup, and then delete SData.CurrentAccountPath() + "Data.secure". Next I call ForceSave(false) and run 0.05 seconds, and the file should still be missing. After another 0.1 seconds it should exist. Checking both sides of the 0.1 boundary catches a save that fires too early as well as one that never fires. The File calls need a System.IO import.